In ChallengeWinPanel's next-level handler, the local names are misleading. `nexLevel` is a typo. `isFail` suggests a failure, when it actually holds the next level's lock state. I want names that read correctly so the branch is easy to follow, with behaviour left exactly as it is.

The handler reads `LastSelectLevel` from `DataManager.Instance` and adds one. It then asks `GetLastSceneLevelLockState` about that next level. A true result means the level is still locked: an error is logged and nothing changes. Otherwise it stores the new level and reloads the active scene by build index. The logic is fine. The trouble is the vocabulary. `nexLevel` is a misspelling, and `isFail` hides the fact that the value is a lock state, so a reader can misread which branch loads. The nearby comment already says "a true value means the next level is still locked," so `isLocked` and `nextLevel` make the code match that explanation.

I'm keeping the error text "Fail Level Next!" unchanged, because this is a pure rename. Renaming locals is safe, since they are not visible outside this method. This goes with similar spelling cleanups elsewhere, such as `packegName` in GamePanelManager. No behaviour changes, so a test only needs to confirm that a locked next level leaves `LastSelectLevel` untouched and an unlocked one increments it.